Several test classes each set up their own temporary data folder and each redirect the game's data and persistent paths by hand. Every test should get the same sandbox layout, with data/ and persistent/, from one place. Tests that need the game started should say so explicitly.

Today the shared folder helper writes files straight under its temp root, with paths like Lua/... and Resources/UI/..., and it only redirects GAME_DATA_PATH. It also calls StartGame(false) itself. UpdateTests and BootTests, meanwhile, build a data/ plus persistent/ layout by hand. I am moving the folder and environment work into a common temp-data-path type that uses that data/ and persistent/ layout. The helper will take paths that already start with data/ or persistent/. That also lets UpdateTests reuse the helper to seed persistent/Downloads, which the old data-only root could not do.

Because the helper no longer starts the game, this window test needs both fixes. Its prefab and Lua paths get the data/ prefix. Its constructor calls StartGame(false) after the folder is built, and SocketTests does the same. UpdateTests probably wants the boot paused before StartGame, which is why StartGame cannot stay in the helper. The existing window assertions should still pass, which shows the prefab resolves under the new data root.